The managed class for the WaveTTS control exposes its methods but none of the control's events, so callers cannot subscribe to Error, Done, Start, Word or Formats. This makes it impossible to track speech progress or failures, and these events need to be available.

Today the class declares only methods such as SpeakPause and SpeakToWaveFile as virtual extern InternalCall members with DispIds. It has no event members, so the __cWaveTTS source interface never reaches managed code. My plan is to declare the five events as virtual extern events whose delegate types match the new __cWaveTTS_Event interface. That interface carries ComEventInterface, which names __cWaveTTS_EventProvider, so each add or remove becomes an Advise or Unadvise on the connection point. I prefer this to hand-wiring a sink, and to relying only on the Ax wrapper's AxcWaveTTSEventMulticaster, because plain interop users need the events too.

The Ax wrapper changes with this. Its ocx field, cast and reflection lookups move from _cWaveTTS to cWaveTTS___v0. That type probably combines the methods with the events, which I still need to confirm. I also need to check that type.GetMethod("Init"), "SpeakPause" and "SpeakToWaveFile" still resolve on it. If it is an interface, inherited members are not found that way. A test should pin that calling a member before the control exists still throws InvalidActiveXStateException and not a NullReferenceException. It should also check that subscribing to the events compiles against the class.